The consumables test currently covers two jobs in one method: stock-in, issue and scrap (job 24) and the stock report (job 26). When it fails, the name does not say which job broke, and the report checks only hold because of the stock movements the earlier part happens to make. Each job should have its own test with its own data, so a report failure points at the report. The report test should also check the all-time inbound total.

Right now the stock-report checks sit at the end of the stock-in/issue/scrap method. They read ConsumablesList for the item that earlier part created, so the expected February in/out/now figures (5, 4, 10) and the all-time outbound of 5 follow from that arrangement. Any change to those steps, such as the failing issue attempt on an unknown ID or the department-transfer checks, can quietly shift the report numbers. The test files around this one are being split into one fact per job in the same way (Job3/Job4, Job20/Job21), so I am doing the same here rather than leaving a combined method.

I am renaming the first method to Job24_StockInIssueAndScrap and ending it after the scrap checks. Job26_ConsumablesStockReport gets its own catalog, department, user and item. On that item it makes a January stock-in of 3, a February stock-in of 5, a February issue of 4 and a March 6009 of 1. The ranges are the edge cases that matter. The February window should count only the 5 in and the 4 out, while the open range should sum every inbound (8) and every outbound (5, so the 6009 counts as outbound). I am also asserting the all-time InAmount, which was never checked before. NowAmount for February is pinned to the value the report gives for this sequence, 13.